The backup action in MainForm opens a save-file dialog, and nothing in the UI test helpers can answer it, so a test of backup would block on the modal dialog. We need a way for tests to choose the save path so backup can be checked end to end.

The test helper class can already answer message boxes that an action shows and collect their texts. It has nothing for a save-file dialog, though. Backup calls ShowDialog on a SaveFileDialog, which pumps messages and blocks until someone picks a file. I want a helper that takes a path and an action. It starts a WinForms Timer ticking every 50 ms, runs the action, and on each tick looks in Application.OpenForms for the dialog's form, found by the type name "DialogForm". Once that form appears, the timer stops. Through reflection the helper reads the form's private "owner" field to reach the FileDialog, writes the path into its private fileNameComboBox, and invokes OnClickOpenSaveButton, as if the user had pressed Save.

This depends on private members of the FileDialog implementation, so it is brittle across framework versions and probably only fits the managed dialog. It also nests inside Answer, so that backup's message boxes still get handled. The MainForm backup test should pin down two things: no message box text appears, and the copy's bytes equal those of hospital.mdb.